The formula engine's statistical functions (FORECAST, FREQUENCY, GROWTH, F.TEST and others) are being moved onto the newer evaluation interfaces for calculation state, argument lists and evaluated arguments. The shared argument-check helpers they rely on still accept only the older argument and argument-list types. Migrated functions therefore cannot call them, and the build breaks wherever the old and new types meet. The helpers should accept the same types those functions now work with. Every check must keep its current results, so no formula's result or error code changes.

FunctionArgumentChecks is a small set of internal static predicates that functions call before they compute anything. HasSingleItem looks at AreaCount. IsEmptyOrSingle and IsEmptyRange look at Kind, IsSingleCell and CountNonEmpty. AnyMissing returns true for the first null argument. AllEmpty returns false once any argument has Kind 0 and is not a single cell, and returns true for an empty array. CompareValues and AllMatchCriteria compare non-empty counts under a CompareOperator. CanConvertToNumber and CountValues do what their names say, and CountValues returns 0 for a null array and skips null items. HasMissingArgument walks the Items of the argument list after casting it to ParamList. All of these are typed against EvalArgument and FunctionArgs.

The callers are being retyped. Forecast, Frequency, Growth and FTest now take ICalcState and IEvaluationContext, and they hold RangeReference values from args.GetValue. They build RangeReference arrays for AnyMissing, AllMatchCriteria and AllEmpty. Growth's IsNumericOrEmpty also calls AllEmpty. While the helpers still declare EvalArgument, those calls do not compile. The fix is to retype the helper parameters to RangeReference and retype HasMissingArgument's table to IEvaluationContext.

I could add overloads and keep both signatures alive, or put in a conversion shim at each call site. Either choice leaves two type families side by side and doubles the surface the helpers have to keep consistent. The callers are moving over in the same sweep, so a straight signature change is simpler. The method bodies only use members that the new type has to expose for this to compile: Kind, AreaCount, IsSingleCell and CountNonEmpty(CriteriaTypes). So nothing inside the bodies changes, only the parameter and loop-variable types. The foreach loops in AllMatchCriteria, AllEmpty, AnyMissing and CountValues get the same retyping, so the loop variable type matches the array's element type.

One spot needs a closer look. HasMissingArgument still casts its argument to ParamList. That cast only works if ParamList implements IEvaluationContext, or whatever object actually reaches it at runtime does. If some other implementation of the interface is passed in, the cast throws where it used to succeed. I need to check where ParamList sits in the hierarchy and who calls this method. The Kind comparisons against 0, OperandKind.Reference and OperandKind.Scalar also assume RangeReference.Kind is the same OperandKind enumeration, and I should confirm that.

Outside this file, every remaining function that calls these helpers, or that declares parameters of the old types, has to be moved in the same pass. Otherwise the build stays broken. The ParameterDescriptor2 and ArgumentKind usages in constructors are being replaced with ParameterDescriptor and ExpectedValueTypes alongside this. A search for leftover references to EvalArgument and FunctionArgs should come back empty before I call it done.

Tests should fix the behaviour in place rather than the types. FORECAST with a missing known argument, or with non-numeric known values, returns #VALUE!. When AllEmpty fails for FORECAST, the result is #DIV/0!. FREQUENCY returns #VALUE! when its bins contain no numbers. GROWTH returns #VALUE! when known_y's is empty. At the unit level, tests should cover these edge cases. AllEmpty and AllMatchCriteria with no arguments return true. CountValues with a null array returns 0 and skips null entries. AnyMissing returns true on any null. CompareValues returns false for an unrecognised operator. HasMissingArgument still detects a null item or an EmptyOperand in an argument list built the usual way.